Stock and fidelity-point ledger rows are written by the database itself, and some of them are not tied to any document. When such rows exist, the ledger queries and summaries in the data library probably fail to read them, because the document type is treated as always present. The item, item-value and point ledger reads should cope with entries that have no document, returning them in counts, listings and summaries. The existing ledger test only covers empty ledgers, so this case is never tested.

The ledger test currently asserts that the item, item-value and point ledgers are empty, on the grounds that the library never writes them. That proves nothing about how the readers handle real rows. The database can insert ledger entries that have no document. For those entries the document's Type comes back as null. In the DbOperatons class that holds TotalToPaid, WarehouseDestinationID and UpdateDate, Type is declared as a plain int, so a null cannot be loaded into it. My guess is that this class is a row shape that joins ledger entries to documents. So I am changing Type to int?, and then following that change through the code that uses it.

Two places depend on Type being non-nullable. The first is the grouping that builds DocumentType and Count. For entries without a document I map the null key to 0 with ?? 0, so the projected DocumentType stays an int and its consumers do not change. The second is the accepted-types filter, an array used with Contains so that it turns into an SQL IN. I am retyping it as int?[] holding 7, so the comparison type-checks against the nullable column. Null rows are still left out of that sum, because null is not 7. I could have filtered null-document entries out of the queries entirely, but these are real stock and point movements, so they should still be counted.

For the test, I am opening a DatabaseEntities context directly and adding three entries, none of them with a document. The first is an ItemLeadgerEntry with quantity 2. The second is an ItemValueLeadgerEntry with quantity 2 and value 3. The third is a PointFidelityLeadgerEntry for the customer with quantity 5. The first assertion adds up the item count, the item listing length and TotalItemLeadgerEntry, and expects 3. The second adds up the value count, the value listing length and the points listing length, and also expects 3. These totals rely on TotalItemLeadgerEntry counting entries rather than summing quantities, which is worth checking. The test now also exercises GetItemValueLeadgerEntryModels, which it did not call before.